The depot non-delivery alert in clsTMSPOD picks up the wrong mail settings. It looks up the EMAIL_SETUP entry by the wrong key, so the profile name and SMTP server it gets may not match the EMAILING_TYPE configured for that alert. It should resolve the same entry the other email features use.

Right now the code gets lEmailSetupID from the EMAILING_TYPE row whose NumField1 is eEmailingType.DepotNonDeliveryAlert. It then calls GetParamClass on EMAIL_SETUP with SearchParam_SortByTypes.ID and reads .Description as the profile name and .TextField1 as the SMTP server. The value taken from EMAILING_TYPE names a setup entry by its code, not by its row ID. So the lookup either misses, or it matches an unrelated row that happens to have that ID. The other email senders are being moved to Code for the same EMAIL_SETUP lookups, so I'm keeping this one consistent with them. I'm not patching the stored data, because the code is what is wrong.

I'm leaving GetParamID on EMAILING_TYPE as it is. Only the EMAIL_SETUP search type changes. One case still needs a look: when no EMAILING_TYPE row matches, Val gives 0, and the search becomes Code "0". I don't know whether that finds a row or gives back an empty class, so I should check what the alert then does with a blank profile and server. A test should set up an EMAIL_SETUP row whose code matches the alert's EMAILING_TYPE value and whose ID is different. It should check that the profile name and server come from that row.